On a live events tile, the countdown timer coroutine keeps running after the tile is disabled, and a fresh one starts every time the tile is enabled again. Timers stack up and keep ticking on hidden tiles. Also, once the player's global rank arrives, the bots never get the names from the score window around that rank. Both should work.

In OnEnable the tile calls StartCoroutine(TimerUpdate()) and throws away what it returns. OnDisable then calls StopCoroutine(TimerUpdate()). That builds a new enumerator, and Unity has no matching coroutine for it, so the running timer is never stopped. Every disable/enable cycle adds another timer loop. The class already keeps enviroCoroutineHandler and searchCoroutineHandler as Coroutine fields, so I'll do the same: add a timerCoroutineHandler field, assign it at start, and stop that handle in OnDisable. The handle is null if the tile was disabled before OnEnable's setup branch ever ran, so I'll guard for that. A coroutine by string name would also work, but it doesn't fit the existing pattern.

The second gap is in the player-result callback. It sets playerGlobalPosition, using -1 when there is no record, and marks playerResultFetched. Nothing then asks for the scores around that rank, which is where the bots get their names. So I'll start RequestTopGlobalScores right there, once the rank is known. That request probably needs to cope with the -1 case; I still need to check it. A test should toggle a tile off and on and check that only one timer is running. It should also check that the bot names get filled in after the rank fetch.